Several things presentation objects are expected to support do not work today. Picking an ADIF session, or the event bus entry that started sessions, gives no way to get at the session log as a file. Legends that render as SVG cannot embed an object that only has a bitmap. Scripts of objects that come from an included view run against the host view and control, not the ones they were written for. I want the log handed out (or "no log" shown), a correctly scaled picture in SVG legends, and scripts that see their own context.

This presentation object class has no ADIF log handling, no SVG drawing and no way to switch its context for a script. Other parts of the project probably already call these: the presentation manager for the log, SVG legends for the drawing, and script runners around script execution. I still need to check those call sites so the signatures match, including the virtual and protected choices. The class already has what I need: GetSelection, the model source ms, GetBitmap, id, view and control, and the _creatorView and _creatorControl fields.

For the log, the manager reads ev.Message. So I clear it first, and every early exit leaves it empty. The manager then shows that there is no log. I take the first selected reference and find the session class through ADIF_Process.SESSION_CLASS. The filter column depends on what is selected. If the reference's class is ALFA_EVENT_BUS, its sessions point back to it through their EVENT column, so I match on EVENT. Otherwise I treat it as a session and match on REFSTR. I quote the reference with AlfaSql.GetSqlString and sort by START_TIME, so the logs of several sessions come out in the order they ran. I skip empty logs and put a line break between the others. Then a bus entry whose sessions logged nothing still ends up as "no log" and not as a file of blank lines. If the event bus class cannot be found, the code falls back to the REFSTR lookup, which seems reasonable.

For SVG, the simplest route that fits every object is to draw the GetBitmap result into an Html5SvgGraphics of the requested size. The alternative is a vector drawing per object type, which is far more work for little gain. I scale with the smaller of the two ratios so proportions are kept, and centre the result. The width and height are clamped to at least 1 so a very thin bitmap does not disappear. If aSize is not positive, I fall back to the bitmap's own size, or to 1 by 1 when there is no bitmap. The picture becomes a NodeImage of type DocImage. Its name combines the object id with a fresh Guid, so two renderings never share a file. Its reference file name is created before drawing, and anInfo is passed on as ImageRenderInfo so the graphics can register it. Whether it is embedded as data when anInfo is null depends on Html5SvgGraphics, which I should confirm. bFullSvg chooses between CreateFullSvgContent and the bare element content. With no bitmap, the result is an empty drawing rather than an error.

For the script context, a single saved pair of view and control is not enough. A script can trigger another object's script on the same object, so I keep a stack and push the current pair on every SetOriginalContext call, even when nothing is replaced. That way every RemoveOriginalContext pops exactly what its matching call pushed. The view is replaced only when _creatorView is set, and the control only when _creatorControl is also set. Removing with an empty or missing stack just returns, so a stray call cannot throw. Callers have to pair the two calls in a finally block. I still need to review the script call sites for that.

Edge cases to keep in mind: an empty selection or a null first entry, a missing session class, and a null dataset. A bitmap with zero width or height is skipped so the scale never divides by zero. Nested context calls must unwind in order.

Tests should cover several points. An event bus selection gives the logs of its sessions in START_TIME order, without empty ones and separated by a line break. A session selection gives only its own log. No selection gives an empty message. A 100 by 50 bitmap in a 200 by 200 size is drawn 200 by 100 at y 50. Two nested SetOriginalContext calls followed by two removals bring back the original view and control, with the inner state restored after the first removal.